The startup self-check for party room map and ordeal stage parsing (02 97) cannot pass. Two cases feed the same empty sample but expect different stages. Give them real samples so the check passes and genuinely covers ordeal stages 16 and 10.

Right now two of the ReadRoom assertions build their input with RoomHex(""). The same empty payload is expected to come back once as (TrialMap, 16, 10) and once as (TrialMap, 10, 10). One parser on one input cannot satisfy both, so at least one fails. The check then throws "Party room map / ordeal stage (02 97) not read", no matter whether the ordeal stage decoding is correct. The neighbouring case already passes a concrete hex fragment to RoomHex and expects a null stage, so the fix is to follow that pattern.

I give each stage case its own payload in the same shape as that neighbour. That way stage 16 and stage 10 are each pinned to a distinct input, and the null-stage case separates "no stage" from a real stage. Removing or loosening the assertions would just hide the gap. The last assertion, which derives its input from RoomHex("") with the tail swapped for "0f", stays as it is and still expects null. Afterwards the test should show all five room cases agreeing. I should confirm by running the self-check that the new payloads decode to exactly 16 and 10 under TrialMap.